Reading the IsTalkative, Floating and UseFloating settings at startup happens before the user's language resources are loaded, so any problem reported while reading the settings file can fail or appear untranslated. Startup should read these settings only once language resources exist.

Today the constructor creates the Ini folder and then reads mIsTalkative, mIsFloatingLicense and mUseAsFloatingLicense through GetSettingsFileParam. Only after that does it read the language from Language.ini and assign mResMngr, falling back to license_client.lang_en. GetSettingsFileParam probably reports errors through mResMngr, which would still be null at that point. I still need to confirm how it reports. I'll move the three reads to just after the resource manager block and before InitializeComponent. That keeps mSettingsJsonFN already prefixed with the Ini folder, which the existing comment requires. I prefer this to setting mResMngr to English early, because that would ignore the chosen language for those messages.

Edge case: the language block now runs before mIsTalkative is set. I need to check it never reads that flag, since it would now always see false. A test should use a missing or malformed settings file with a non-English language. It should check that startup does not throw, that any message uses the chosen language, and that all three flags still load correctly.